The task service tests build the service object directly, so they never exercise the service as a client calls it. They also don't check each task's type or that every response carries its own request id. Unmet preconditions are silently ignored rather than failing the call. I want the tests to go through a client and cover this behaviour.

Right now the `GetTasks` test does `new TaskRequests()` and calls it in-process. Whatever happens between a caller and the hosted service is skipped, probably response serialization and fault handling. So I'll get the service through `CoreWorld.Client<ITasks>("TaskRequests")` instead. The test stays the same otherwise: one of the unit's two tasks is set to Status 2 first. `TaskFilter.All` should still return both task ids, and `TaskFilter.Active` only the first. While I'm there, I'll keep the `All` response in a variable. I'll assert every task in it is `TaskType.UnitCommand`, and that the `Active` response has a different `RequestId` from the `All` one, so each request gets its own id.

The other gap is the plain `Contract.Requires` overloads. They are marked `[Conditional("CONTRACTS_FULL")]`, which this build doesn't define, so the calls are compiled away and a failed precondition passes silently. I'll make them real. On a false condition they throw a nested exception with "Precondition failed." or "Precondition failed: " plus the message. The generic overload keeps throwing its named exception, and `Ensures` stays compiled away. The enrollment test should then pin the fault detail message for an empty IMEI list. Other callers of the plain `Requires` probably need a look, since their checks now run.